In the rewarded-video completion handler of ChartBoostMediator, the location string sits in a one-letter local named `l`. It is easy to misread as `1` or `I`. I want it given a descriptive name so the reward-reporting logic reads clearly, with behaviour left exactly as it is.

Today didCompleteRewardedVideo turns the location into a string held in `l`. If videoCallback is set, it checks `l` against the locations table. An unknown location still invokes the callback with true and null reward data. A known one builds an AdsRewardData whose triggerName is `l`, rewardAmount is the reward, and rewardType is `locations[l]`, then invokes the callback with true. The single letter is the only problem. It looks like a digit, and it says nothing about what the string holds.

I will rename it to `locationName`. That matches the `location` parameter, and I prefer it to something vague like `key`. It is a purely local rename: four uses inside one block, with no signature or field touched. The null-reward path, the callback clearing after the report and the log message stay as they are. No new test is needed, but existing checks should still show a known location reporting its trigger name and reward type, and an unknown one reporting null.